Call sites across the client reach UI elements by first downcasting the IUIManager service to the concrete UIManager before calling GetElement or ShowErrorPopup. That couples callers to one implementation. We want these calls made through the interface directly, with no behaviour change.

In this file, two places fetch the FightPage. One sits behind a check that Time.timeScale is above 0.2 and the camera's parent is named "Pivot", and then calls HidePanel. The other is in a callback and calls MovesOfOut. Both wrap GameClient.Get<IUIManager>() in a cast to UIManager before calling GetElement with PAGE_FIGHT. Other files repeat the same pattern, and some of them also cast MM_Client.UIManager in order to call ShowErrorPopup. The cast is only needed if those members live on the concrete class. So IUIManager probably needs to declare GetElement and ShowErrorPopup, and I have to check the interface before dropping the casts everywhere.

The real goal is to avoid depending on one implementation, which the cast does. I'll keep the downcast of the returned element to FightPage, because the page-specific methods need it. Runtime behaviour should not change. If the service ever returned something other than UIManager, the old code would have thrown an invalid-cast exception, and the new code would not. A compile check across all callers is the main thing to verify. After that, a smoke test should confirm the fight page still hides its panel and runs MovesOfOut.